When the status of a Digipoort returns submission (kenmerk) is checked, the time of the original delivery is not kept anywhere. Later checks cannot tell when the returns were actually delivered and can only use the current time. The delivery time should be kept with the schedule sheet at the status check right after delivery, and read back on every later check.

At present, nothing records the delivery time in the workbook. Among the helpers in this class that talk to Abacus is the status check, which writes the gateway result and stores the response on eFiler. I want a small helper that puts a text value into a named cell of a schedule sheet. It goes through the Abacus PUT expression with the sheet and cell name, because that is the way the workbook is driven elsewhere. On top of that I want a function that takes the kenmerk, the sheet and a candidate time. When IsReturnsFiling is true, meaning this check follows a delivery, it writes the time into SUBMISSIONTIME. It then always evaluates that cell and returns its contents.

An empty cell falls back to the given time, and so does any exception. In that case the message comes back through an out parameter, so callers can show it without the status check aborting. This is better than throwing, because a missing cell should not block the status display. The callers of the status check probably still need to use this, and that still needs a look. Tests should cover three things: the value is written only during a returns filing, it is read back on a later check, and the code falls back with an error on failure.